The context-menu code for the watch window's text boxes, and the log-file submenu, uses local variable names that say the opposite of, or something unrelated to, what the variables hold. A flag called "read only" is true when the regex mode may be switched. Command-field checks are called "log file". A tooltip string is called a watch tag. A bare file name is called a full path. This makes the menu logic easy to misread and risky to maintain. Please rename these locals so each name says what it holds, with no change to menu behaviour.

TextBoxMenuOpening builds the right-click menu for several text boxes, and a few of its locals mislead the reader. The flag that decides whether the "正規表現で対象を指定する" item is enabled is bReadOnly, yet it is set to !bWatching. So it is true exactly when the mode can be changed. A reader who sees bTipMenuGeneral & bReadOnly && !bRegex gating a tooltip that says enabling adds menu items will likely read the condition backwards. I want it named for what it means: the item is switchable while nothing is being watched.

Further down, bLogFile is true when oControl is tbRunCmd or tbRunArg. Those are the command and argument fields, not anything to do with log files. The name probably leaked in from AddMenuLogFile. It feeds both the bDeselect condition for the variable-insertion submenu and the choice of nDeselectList, so a wrong name here hides why command fields get the restricted variable list. Calling it bCmdBox matches what it tests.

Apart from the out value from bReadNameInput, sWatchTag is only ever assigned tooltip text for the "変更を適用する" item: already set, only comments can change, or the [Enter]/[Escape] hint. It ends up in oMi.ToolTipText, so sApplyTip describes it. In the same block, bReadNameInput fills out parameters that the caller names sFolderPath and sFilePath, but nothing in this method treats them as paths. Before I commit to sNewDeselect and sNewComment I still need to look at bReadNameInput's signature to confirm what those two outs carry. The names only bind by position, so renaming the caller's locals cannot change which value lands where. At the top, the out argument after the false in bGetControlSelection is called sPasteString. It is not used for pasting here, since bPaste comes from sClipboard and bEditable. From the helper it is probably the control's whole text, so sAllText. I'll confirm that against bGetControlSelection too.

In AddMenuLogFile, sFullPath is assigned Path.GetFileName(sOpenLog), which is just the file name, and it goes into the tooltip. sOpenLogName says that.

I am deliberately doing nothing beyond renaming locals. The alternative the code half-invites is to invert bReadOnly's value so the name fits. That would mean flipping every use and risks a logic slip for no gain. The same goes for restructuring the reuse of bDeselect as a general "enabled" flag across blocks. It is tempting, but it is a separate, riskier change, and the ask is clarity without behaviour change. None of these locals escape their methods, so no other file needs touching. I do need to check that no new name collides with an existing field or local in scope, sAllText and sApplyTip in particular. The compiler would catch a duplicate local but not a field being shadowed silently.

There is little new to test, since behaviour should be identical. A check worth doing is to open the menu on the watch name box while watching and while idle, and confirm the regex item's enabled state and tip are unchanged. I'd also compare the apply item's three tooltip variants, the variable submenu on tbRunCmd and tbRunArg versus the mail body, and the log-app tooltip showing only the file name. Any difference there would mean a rename touched the wrong use.